The client's city model cannot be filled from what the server sends, and the code paths that read it are untested: buildings, troop lists, power, instant-build gold, worker status and cross-kingdom checks. The throne (king) screen also needs its current throne state and its list of past kings to come from the game server, per kingdom. I want the city to be seeded from server data, with its buildings knowing their city. I want the throne data fetched and looked up by kingdom. Both need tests, because several screens rely on these answers.

Today `CityProxy.City` is typed as `City`, and `BuildingVO` points back to that same type. Nothing puts a server-shaped city into the proxy and wires the buildings to it. `BuildingProxy.GetBuildingsEffects` asks each building for `GetEffect(property)`, so the total depends on whatever each building object carries. The existing proxy test only sends the alliance help list and the merchant goods through the local `GameServer` and checks that both arrive. The throne proxy is never exercised, and neither are the city queries.

The plan is a plain `CityVO` holding id, coordinates, `from_world_id`, defence, buildings and troops. `CityProxy.SeedCity` stores it, sets each building's `city` and sends `update_city_defense`. `SeedWorkers` replaces the worker list. Any held free job whose worker is no longer busy is dropped from it. `GetBuildingsEffects` reads the EFFECT pairs from the building table once, then multiplies the per-level value by each building's level. That avoids asking every building object for an effect. The callers of `getCastleBuilding` that still expect the old castle type, such as `PlayerProxy.isNewPlayer`, move to `BuildingVO`.

Rather than start a new test, I am extending the existing server-backed test with the throne data. The `GameServer` already serves reply files by command number from a folder. Adding 17001 (throne info keyed by kingdom, here kingdom 1 in state 3 with king Ann) and 17002 (two history kings) exercises the real send-and-parse path. I chain `GetKingList` into `GetThroneInfo` and then into the help list, so `done` only turns true after all three callbacks. The test then checks that kingdom 1 is at peace, its king is Ann and there are two history kings. Kingdom 2, which the file does not mention, must come back null rather than as an empty object.

For the city, a small helper builds a city with a castle (type 1, level 5), two buildings of type 10 at levels 2 and 3, and one of type 18. It also adds troops: 101 with 10, 201 with 0, and 501 with 4, which is a trap since its family is 5 or more. The seeded test pins several things. Buildings point back at their city. The castle is the type-1 building. The highest type-10 building is the level-3 one. The type-10 reinforce total comes out at 2500 with the table loaded. Stone displays and ore does not. Player troops exclude both the zero-count troop and the trap. Troop power, building power and the gold for a 100-second, 1500-food build match their expected figures, and a city at home is not cross-kingdom. Some of these numbers depend on table values, so the test loads the GDS first.

The worker case needs care. With one worker busy and one free, `IsWorkersBusy` must return null. Once the second is also busy and ends at 20, it must return that one (id 2), the earliest to finish, and not the first in the list. `IsWorkersBusy` sorts the list that `GetWorkers` hands back, so I mutate workers via `GetWorkers` rather than keeping references. Only one `update_city_defense` should be heard, which proves seeding notifies exactly once.

Finally, cross-kingdom eligibility must respect where the city belongs. With the cross event open for worlds 1 and 2 over an unbounded window, a city from world 1 may cross to 2. A city whose `from_world_id` is 7 probably differs from the current kingdom, so it counts as already crossed and `canCross(2)` must be false. I should still check that `canCross` consults `isCrossKVK` and does not just compare list membership.